The page that hosts the tablet report grid does not build. Its control-building code refers to the tablet grid user control by a name in the global namespace, but that type lives in the ASP namespace, so the reference does not resolve. The desktop page has the same fault with its grid control, and is being fixed alongside this one. The tablet page should compile again and create its report grid. This must work both when a WebObjectActivator is registered and when none is.

Right now __BuildControlFTReportGridUC1 declares its return type and its local @__ctrl as global::usercontrols_ftreportgriductab_ascx. When HttpRuntime.WebObjectActivator is non-null, it casts the activator's GetService result to that type and passes the same type to typeof. Otherwise it news up that type directly. The tree-building method also declares @__ctrl2 with the same name.

The grid user control classes are referenced elsewhere as ASP.usercontrols_ftreportgriduc_ascx, for example from the new order book and trade book code-behinds. So the tablet grid, usercontrols_ftreportgriductab_ascx, probably sits in the ASP namespace too. A global:: prefix without ASP skips the enclosing namespace entirely, so none of these references resolve.

This file is itself inside namespace ASP, so simply dropping global:: would probably also resolve the name. I'd rather write global::ASP.usercontrols_ftreportgriductab_ascx everywhere. That matches how the desktop page is being corrected, and it keeps the lookup unambiguous if some other type ends up with the same short name. Every occurrence has to change together: the return type, the local, the cast, the typeof, the constructor call, and @__ctrl2. A mismatch would leave the unchanged references unresolved, so the page still would not build. The typeof argument also matters at runtime, because it is the type a registered activator is asked for, so it must be the real ASP type.

I should also check that the FTReportGridUC1 field this method assigns is declared with the same ASP-qualified type. If it isn't, the assignment won't compile either.

A check should confirm that the page compiles and that, both with and without an activator registered, FTReportGridUC1 ends up holding a usercontrols_ftreportgriductab_ascx instance that is added to the control tree.